The source-info pass is hard to follow because the brace-tracking helper it leans on, and that helper's members, have opaque names. A reader cannot tell what opening or closing a brace does, or what the depth check compares, without opening another file. The same unclear name is also used by a separate generic enclosure stack in the converter, so the two are easy to mix up. I want both helpers, their members, and the property-accessor conversion step that runs before the members pass to have descriptive names. Behaviour must stay exactly the same.

SourceInfoPass keeps two brace-depth trackers, typeBraces and namespaceBraces, both of type _g389. On a line that is exactly "{" it bumps both, plus methodBraceDepth when insideMethod is set. On a line starting with "}" it always closes typeBraces and unwinds type bookkeeping only when _g395 reaches 0. It closes namespaceBraces only when _g2632._g2633._g1519 > 0, and when that reaches zero it calls _g816 and _g1521. Before the members pass it calls _g367._g426 on the lines. The tracker is a plain stack of ints. Opening and closing change the innermost count and do nothing when the stack is empty. _g395 reads -1 when no scope is open, so the "== 0" checks never fire on an empty stack.

I am renaming the tracker to BraceDepthStack, with OpenBrace, CloseBrace and CurrentBraceDepth. That matches the generic enclosure stack nested in the converter, which I am renaming to EnclosureStack<T>. I considered keeping the short names as forwarding aliases, like the ones the nested stack already has, but I am dropping those aliases rather than adding more. A second name for every member is what makes this code confusing. Note that the nested stack's CloseBrace returns bool and has an out overload, while BraceDepthStack.CloseBrace is void. The call sites here ignore the result, so that difference does not matter. _g816 and the _g2632 members keep their names for now, to keep this step small.

The converter class becomes CppToJavaConverter, and the _g426 entry point becomes ConvertPropertyAccessors. Its definition and every caller in the other partial files have to follow, and the compiler will flag any I miss. A test should run the pass over input with nested namespaces, types, "};" and "} name;" closers, and method bodies. It should confirm that the collected source info is identical before and after the rename.